The game detail screens crash when a game comes back from the feed without a state value. This hits the player props list, its headers, and the play-by-play tab selection. These views should handle a missing state without crashing and simply skip the state-specific behaviour.

In the player props adapter, the category view holder switches on game.state.ToLower(), and the header-building code also calls game.state.ToLower() whenever game is non-null. If state is null, both calls throw a NullReferenceException. The fallback branch already uses null-conditional access for stat?.saoOdds?.state. The play-by-play screen has the same issue with viewModel.game.saoGame.state.ToLower().Equals("live"). The cause is the assumption that a non-null game always has a state.

The smallest fix is to switch to state?.ToLower() at each of these spots. A C# switch on a null string matches no case label, so it falls through to whatever default handling exists, which I still need to check. The header code already guards gameState != null. In play-by-play, `?.` short-circuits the whole chain, so `.Equals` would yield a `bool?` that cannot be used in the `&&` condition, so I compare with == "live" instead. A test should cover a game with a null state in each view and confirm nothing throws and no pregame or live behaviour runs.